The order production sort form can fail with a null reference. Its DataTable fields start as Nothing, so any code that reads Rows or Columns before a fill or assignment throws. The tables should always be usable, even when empty, so the form never crashes this way.

Right now TbD, TbE, TbR, TbC and TbU are declared with no value. The comment above them says it outright: they stay Nothing until code creates or fills them, and reading Rows or Columns before that throws. Any path that reads one of them before a load has happened, for example because a handler fires early or a query has not yet run, ends in a NullReferenceException. I'd rather remove that whole class of failure than add a Nothing check at every place that reads them. Each field gets a New DataTable at declaration, and the comment goes, since it no longer holds.

The catch is that code that later assigns a fresh table replaces the initial one, and a binding that still holds the old instance probably won't follow. Anything that tests these fields against Nothing to mean "not loaded yet" also needs a look, because it becomes always false. A test should open the form and touch each table before any load, then check that there is no exception and that Rows.Count is 0.